In the axis menu, if a rename is refused because the name is empty, or a start station is refused because it is not a number, the menu still records that choice. Closing the menu afterwards then acts on it. A refused entry should leave no operation chosen.

Right now renameAxisBtn_Click sets Operation to 16 before it checks whether renameAxisTB is empty. setStartPointBtn_Click sets Operation to 17 before it tries to parse setStartingPointTB. When the check fails, a message box appears and the menu stays open, but Operation has already changed. If the user then closes the menu by other means, the caller probably reads a nonzero Operation and tries to rename with no StringParameter, or to set a start station with a stale DoubleParameter. The simplest fix is to assign Operation only in the else branches, next to the parameter and the Close call, so that an operation and its argument are always set together. I prefer this to resetting Operation to zero in the error branches, because resetting would wipe any earlier state. The comma-to-point replacement and the parsing stay as they are.

A test should refuse both entries in turn: "abc" as the start point, then an empty name. It should dismiss each message, close the menu, and assert that Operation is still 0.